When an item's COFINS is taxed by quantity (per-unit rate), the generated NF-e XML is wrong. It emits the Outr group carrying a monetary base value taken from the PIS "other" base field, paired with the per-unit rate. What belongs there is the quantity base, qBCProd. The item also has no way to carry its own COFINS quantity base. The COFINS quantity case should produce qBCProd, vAliqProd and vCOFINS, using the item's own COFINS quantity and rate, so the note matches the layout.

Today the COFINS quantity branch builds a COFINSOutr element. It fills the choice list with vBC read from Prod_PisOut_ValorBC, then vAliqProd from Prod_CofinsQ_ValorAliProd, and sets vCOFINS from Prod_Cofins_Valor. Two things are wrong here. The base is a monetary vBC where the quantity form needs qBCProd. The value comes from a PIS field instead of a COFINS one. The entity has no COFINS quantity base at all, only Prod_CofinsQ_ValorAliProd. The schema class for COFINSOutr and the ItemsChoiceType3 enum also lack qBCProd, so the serializer cannot emit it yet.

I'll add Prod_CofinsQ_QuantBCProd to the item entity, and qBCProd to both the XmlElement choice attributes and ItemsChoiceType3. Then I'll point the quantity branch at the new field with the qBCProd tag. I'm keeping the COFINSOutr group rather than switching to a dedicated COFINSQtde type. The existing comment says the quantity variant reuses the Outr type on purpose, and the fix only needs the right base element inside it. The same builder logic appears in two places, so both need the same edit, otherwise one path keeps writing vBC.

The test should set up an item whose COFINS CST selects the quantity branch. It should give a distinct COFINS quantity and rate, and also set Prod_PisOut_ValorBC to an unrelated value so any leftover PIS reuse would show. It then asserts that the second COFINS group is COFINSOutr and that its children after CST are exactly qBCProd, vAliqProd and vCOFINS, in that order, with the formatted two-decimal values.